The provider services class hands database creation, deletion and script generation to OracleDdlGenerator2, whose public methods are now named after what they do: execute the create, execute the drop, or return the create or drop script. The provider still calls the old CreateDatabase, CreateDatabaseScript, DeleteDatabase and DeleteDatabaseScript names, so it no longer builds. The provider should build again and keep behaving exactly as it does now.

CreateDatabase, CreateDatabaseScript, DeleteDatabase and DeleteDatabaseScript each build an OracleDdlGenerator2 and call one of its methods. The two that run against a server take the connection, the command timeout and a manifest resolved from the connection. The two script methods take only a manifest resolved from the token, so script generation needs no live connection. Those calls use the generator's old method names, which the generator has renamed to ExecuteCreate, GetCreateScript, ExecuteDrop and GetDropScript. So the fix is to call the new names, one for one, and leave the constructor arguments and manifest lookup as they are. A thin forwarding shim on the generator would also work, but it would keep two names for the same operation, which is what the rename is meant to end.

I still need to check that nothing else calls the old names. Other provider classes, an EF6 variant or test helpers may use them; a full build will find those. This class has another method between DeleteDatabase and DeleteDatabaseScript that I should look at as well. A test should confirm that the create and drop script methods, given a sample StoreItemCollection and manifest token, produce the same DDL as before, and that create and delete still run against a live Oracle instance.